Drawing a timeline marker allocates a SkiaSharp path and paint on every paint pass and never disposes either one. Their native memory waits for the finalizer. During redraws this adds needless native allocations and GC pressure. The marker should release these objects deterministically once it has drawn.

The marker draw routine builds a new SKPath, fills it with the flag-shaped outline in the 5 by 7 local space, and translates it to AbsoluteFrame's top-left. It then strokes it through an SKPaint that is created inline inside the DrawPath call. Both are IDisposable wrappers around native Skia objects. Neither is disposed, so every repaint leaks them until finalization. Markers are probably redrawn often, so this piles up.

The smallest fix is to declare both with using declarations so they are released at the end of the method. For the paint, that means hoisting the inline initializer into a local before passing it to DrawPath. The color, stroke style, width and antialiasing stay the same. Caching one paint on the view is another option. But the color changes per call when it is lightened, and a cached paint would also need its own dispose path, so per-call disposal is simpler. Rendering output should not change. Other drawing code in the project probably deserves the same check.